Screen transitions that need to swap content while the screen is hidden, such as loading a new scene or moving the player, currently take a lot of hand-written sequencing of separate fades. I want a single call that fades to black, runs my callback while the screen is black, holds there briefly, and then fades back in. When it finishes it should notify me through an optional callback. This would make these transitions consistent and much less error-prone.

ScreenChanger already has a Fade coroutine that goes to a target value over a given time. It calls an optional completion delegate when it ends, guarded by a null check. Callers who want a full out-and-back transition have to chain two fades themselves and place their content swap in between. The simplest approach is a public FadeOutIn that starts one coroutine. That coroutine yields on Fade(1f) over fFadeTime, then invokes onFadedOut(true) if it is non-null. It then reuses Fade(1f, fSleepTime) as the hold, since fading to the current value just waits, and finishes with Fade(0f, fFadeTime, onFadedIn). Reusing Fade means I don't need a separate timer, and the callback guard stays the same. The flag is passed as true, which is probably how listeners tell that the screen is fully covered. I still need to check what BoolDelegate consumers expect from that flag.

Edge cases include null callbacks on either side and a zero sleep time. Another is a second FadeOutIn starting while one is already running, since the two would then fight over alpha. Tests should check the order of events: onFadedOut fires only after the screen reaches full black, and onFadedIn fires only after the screen is fully clear again.